When a wrist joint comes near its limit along a path, the configuration step tries to turn it a full turn for every target. If that turn would push some later target past a joint limit, the attempt is given up, but the targets already turned stay turned. The path then comes back with wrong joint values on the earlier targets. A failed full-turn attempt should leave every target exactly as it was solved.

In checkOverturn I move the near-limit joint by 2π on each candidate in turn, with a minus shift in one branch and a plus shift in the other. At the first candidate that fails exceedJointMax or exceedJointMin, the code undoes the shift on that candidate only and returns false. Candidates earlier in the list keep their full-turn shift, which contradicts the failure result. For joint 6 values starting at 30 and then -50, turning down puts the second target past -400 degrees, so the first target is left at 30 minus a full turn. The summary comment even states that earlier shifts stay in place. That needs rewording too.

Undoing the shifts in reverse would mean keeping track of which candidates were already touched, and doing that in both branches. It is simpler to clone every candidate's Joints before the loop and copy them back on failure. I copy into the existing arrays with CopyTo instead of replacing Joints, because the code notes that a candidate may share its joints with a target unless it was cloned. Keeping the same arrays probably keeps those shared references consistent.

The test builds nine linear targets whose joint 6 climbs past 360 degrees in steps under 100 and then has to jump back. It should check that CalculatePath reports exactly one LargeJointChange and that the first two targets still read 30 and -50 degrees.